The AE tools still pass bare object type ids, such as 601 for projects, to the query and system-attribute calls. A reader cannot tell what these numbers mean without looking them up. Nothing makes sure the query and the attribute conversion agree on the type, and nothing ties the ids to the shared type definitions. I want the project loader, and the other tools that hard-code object or relation type ids, to name the type they mean. Every call must still send exactly the same id to the API as it does today.

The project loader makes three calls that use the literal 601. It runs Obj_Query_POSTAsync with ObjTypeId 601 and Top = 1 to fetch the current project. It calls Data_GetSystemAtts_GETAsync for that project's id with 601. It then passes 601 to ApiShim.ToLegacyDataAttsFromSystemAtts so the attributes map against the project type. A comment already says the query and the conversion must use the same id. As three separate literals, nothing keeps them in step.

I plan to use the shared ObjTypes enumeration and cast it to int at each call site, since the generated client takes int type ids. I considered a local const, as some tools do, such as the const objTypeId in the inbox loader. That would still be a private copy of a number the base model already defines, so I am converting those consts to the enum too. The same approach fits the sibling tools: 646 for resource roles, 611 for activity instances, 606 for folders, 503 for users, and the relation type ids 112 and 97, which belong to the RelTypes enumeration. The comments that still quote 601 or 606 read fine next to the named value.

The main risk is a mismatch. I still need to check that ObjTypes.Project really is 601 and that each other member matches the literal it replaces. I also need to check that ObjTypes resolves in this file through an existing using, or qualify it the way some sibling tools do. A test should pin the ids that reach the API. The object query and the system-attribute read should both receive 601. The conversion should also get 601, so the attributes are populated on the returned project. A null project should still return Ok with no attribute call.